When the user is signed out, the ribbon has no place to connect from. It only offers the normal working tabs. We want a dedicated tab holding just the Connect command, shown in place of the other tabs while the user is logged out, so that signing in is obvious and reachable.

The ribbon setup registers the tools with ultraToolbarsManager. It then builds the tabs, starting with Home (key "Main"), which declares the local RibbonTab variable tab and fills groups such as Navigate and Show. There is no tab meant for the signed-out state, so the connect command, mnuFileConnectRB, lives only wherever the rest of the menu puts it. I'll add a "Log In" tab ahead of Home with a single "Connect" group containing mnuFileConnectRB. I'll declare tab there and reuse it for Home and the tabs after it, since the same variable is already reused tab by tab.

The new tab starts hidden. It is built up front alongside the others rather than created on demand, so that toggling visibility is all the sign-in and sign-out handling needs to do. That toggling, hiding the other tabs and selecting this one when signed out, is probably elsewhere and still needs a look. I need to confirm mnuFileConnectRB is already registered as a tool before AddRibbonTools references it. A test should check that the "Log In" tab exists, is hidden after setup, and contains exactly the Connect tool, and that the Home tab and its contents are unchanged.